Deleting a point's prepared values from a given time leaves its LastValidTimeStamp where it was. The point therefore looks fully prepared, and the deleted range is never rebuilt. After such a delete, the point should be prepared again from that time on.

Right now Delete_DpValues runs one statement inside Run on the PREP database. It removes DP_VALUES rows for the SysId with TS at or after From. DP_DESCRIPTION.LAST_VALID_TS is left alone. Preparation probably treats that timestamp as "done up to here". So if it stays later than From, nothing rebuilds the hole the delete just made. The fix is to move LAST_VALID_TS back to From in the same Run callback. That way the delete and the rollback share the transaction and can't drift apart. I only lower it when it is currently greater than From. A point whose valid mark is already earlier must not be pushed forward, and one at exactly From needs no change. The doc comment should describe the new behaviour.

The existing test deletes from h1 plus 30 minutes. First it should force LAST_VALID_TS later, to h1 plus 2 hours. After the delete it should read the descriptions back and check that LastValidTimeStamp equals h1 plus 30 minutes. The existing checks on the replayed values stay as they are.